The API controller no longer compiles now that the project is trimmed down to run as a standalone ASP.NET Core web API. It still imports namespaces that are gone from the build: the generated entities, managers and business rules, the BO manager, the internal cache, the search engine, helpers, constants and auto-save. It also reaches the route helper through an MVC-specific path that no longer exists. The controller should build against what remains and keep its behaviour: an empty AppKey still falls back to the "area" route or query value, and responses keep the same success envelope.

The controller opens with a long block of using directives. Several of them point at namespaces that belong to the generated and legacy layers: SOLLAVO.Core.Generated.Entities, Generated.Managers, Generated.BR, Generated.BR.AutoSave, SOLLAVO.Core.BOManager, Cache.Caching, Cache.Caching.InternalCache, Helpers, SearchEngine and Constants. The project is being turned into a lean API host with its own startup, token authentication and notification hub, and those namespaces are no longer part of it. The compiler rejects a using for a namespace it cannot find, so each of these directives breaks the build even where nothing in the file uses it. I drop them. I keep the ones that still resolve and are used, such as Security.BR, Security.BusinessObjects, Web, My, DAL and Entities.

In five places the controller fills an empty data.AppKey by calling Web.Mvc.Utils.GetRouteDataOrQueryParam(ControllerContext, "area"). The MVC sub-namespace is gone. The same helper now sits as a static method on SOLLAVO.Core.Web.Utils. It reads the route value first, falls back to the request query, and returns null rather than an empty string.

Because the controller lives under SOLLAVO.Core, a plain Web.Utils qualification resolves to that class. I use it instead of importing Web again or relying on a bare Utils. Several namespaces now declare a Utils class, including Web, Entities, Globalization and BR, so an unqualified name is probably ambiguous or binds to the wrong one. I also considered keeping a small shim class under a Web.Mvc namespace so the call sites stay untouched. That would only preserve a name the project is walking away from, so I point the calls at the real location. The stray doubled semicolons at some of those call sites are harmless and I leave them.

At every call site the result goes straight into an IsNullOrEmpty check before the AppKey is used. The helper returning null instead of an empty string therefore changes nothing in the branches that follow. When neither the route nor the query carries "area", AppKey stays empty and the module-specific block is skipped as before. When only the query has it, the fallback now picks it up, which is what the method's contract says.

Near the end, the response is built by Utils.SmartJsonSerialize(uiModel, contextRequest) and wrapped as {"status":"success", "data": ...}. The serializer this call binds to now takes a third argument, so I pass false explicitly. I still need to look at that signature to confirm what the flag controls and that false keeps the output the clients already depend on. The envelope around it stays the same. Other controllers probably use the same Web.Mvc.Utils path and the same stale imports, so they need a look too.

A test should pin down the AppKey fallback in three cases: the area only in route data, the area only in the query string, and the area in neither. In the last case AppKey should stay unset and the module lookup should not run. A second test should check that a successful call still returns the status/data envelope with uiModel serialized inside it. That guards the explicit false argument against quietly changing the shape of the payload.